The five label buttons on the toolbar (Major TL, Medium ML, Minor mTL, Sub-minor and Special 72) hand their label to the chart for placement before that label has been set up as the right kind. Whatever the chart does with the object when it first receives it therefore probably sees a blank, uninitialised label. Each button should give the chart a label that is already fully made as the kind the button names, so that the label placed at the next click looks and behaves correctly from the start.

Today each label button's click handler builds a new TLIcons, passes it through PlaceLabel, and only then calls the Init method (InitMajorTL, InitMediumTL and so on) on the returned object. PlaceLabel calls m_chart.PlaceObject(icon) straight away and returns the icon. Its doc comment says the label is placed "as its Init method has made it", but the order is the reverse: the chart gets the object first and the Init call comes afterwards. If PlaceObject reads the label's kind, image or size when it registers it, and I still need to check whether it does, the placed label is built from default state.

The fix has to put Init before PlaceObject. The simplest-looking option is to chain Init into the argument, but that only works if the Init methods return the label. The old code relied on PlaceLabel's return value for exactly this chaining, which suggests they probably return void. Rather than change TLIcons, I'll pass the initialisation in as an Action<TLIcons>. I'll also fold the AddButton call into a new AddLabelButton helper so that the create, init, place order lives in one place. The five call sites then shrink to a delegate that calls the right Init.

The label must still be a fresh TLIcons on every click, not one shared instance captured when the toolbar is built. So the new TLIcons() goes inside the click delegate, as it does now. Nothing outside these toolbar lines calls PlaceLabel as far as I expect, but I'll search the project before removing it. I'll also rewrite the doc comment so it describes the new helper correctly.

A test should press each of the five buttons and check two things about the object PlaceObject receives. It should already be initialised as the matching kind at the moment it arrives. And two presses of the same button should yield two distinct label instances.